In the administration settings, the flag lookups for sales orders (ZK) offer the wrong flags. The "to completion", "completing" and "rejected" flag fields list purchase-order flags, so an administrator cannot choose the sales-order flags the module actually uses to track order status. A value saved earlier may also fail to show in its field. These three lookups should list sales-order flags so the chosen flags match the documents the module processes. The "done" lookup needs a check as well.

Each flag editor in this settings layout gets a FlagGroup from elmeTia.Dictionary.Flags.Utilities.E_FlagGroups. That group decides which flags the lookup offers, and which stored flag Id it can map back to a Title. frintSOToCompletionFlag, frintSOCompletingFlag and frintSORejectedFlag are all set to E_FlagGroups.PurchaseOrder. The "SO" prefix and the flagged-orders tab built on ZK documents both point to sales orders. The groups were probably copied from a purchase-order block and never changed.

The result is that the dropdowns offer purchase-order flags. If a sales-order flag Id is already stored, the lookup probably cannot find it in its list, so the field looks empty or shows the wrong text. The fix is to switch these three editors to E_FlagGroups.Order. I am keeping them as the same flag-editor control and not replacing them with a generic lookup filled in code. The control already handles saving the Id and showing the Title. All it lacks is the right group.

frintSODoneFlag sits in the same block. The hunk shows its size, tab index and tooltip but not its FlagGroup line, so I still need to check that it uses Order as well. There are similar mismatches elsewhere that I am fixing at the same time. The bill-of-sale done flag uses Receipts when it should use BillOfSale, and the summary comment there says "receipt flags" when it should say "bill-of-sale flags". Two extended-own-field editors, frintSIdfPerson and frintExtendedFieldZK, are typed as Date when they hold text, so they become String. The code that reads these settings and looks up documents by them should also be checked, to make sure it expects sales-order flags.

Edge case: an administrator may already have saved a purchase-order flag Id in one of these settings. Once the group is Order, that Id will no longer resolve, and the field will show nothing until a sales-order flag is picked. That is the right result, since the old value was wrong. I don't plan to migrate stored values.

For tests, the settings-form test should open every tab and check that each stored value shows in its own field: the lookup Text for LookUpEdit fields and EditValue for the others. It should also check that no other control covers the field. That shows that a stored sales-order flag resolves to its Title. I also want a test that the flagged-orders panel lists ZK 1/2026 only when its issue date falls inside the "Data od" range. Those two tests should replace the current assertion about panel contents at startup.